In TargetAction.BallHit, the local that holds the distance between the ball's contact point and the target's centre is named tempLugging. The name is unclear and says nothing about what the value is. That value drives the crack radius, the score formula and the kickback radius, so readers have to work out its meaning from the code. It should get a name that says it is the hit's offset from centre. Behaviour must not change.

BallHit computes one float: the magnitude of thePoint minus itsTransform.position. It stores this in tempLugging, and the comment above it calls it the deviation from the centre. The value is used three times. A hit under 0.2 cracks the target if theVelocity.z is above 0.5. The score sent with TargetHit is floor((z + 0.5) × (0.25 − value) × 10000) in phase 1 and 0 otherwise. When the target does not break, a value under 0.24 gives the ball a stronger kickback. "Lugging" does not describe any of this, so a reader has to trace the subtraction to see it is a radial distance.

I will rename the local to tempOffset. It keeps the file's temp prefix for locals and matches the existing comment. I considered a name like tempDistance, but offset reads better in the score formula, which literally contains 0.25 minus the offset. I will not factor out a helper or name the 0.2, 0.24 and 0.25 radii as constants. That would go beyond a rename, and this is probably part of a wider pass on unclear local names, not a refactor.

All three uses and the declaration must change together, or the file will not compile. The variable is local to BallHit, so nothing outside the method depends on its name. No test should change. The crack threshold, the score value passed to TargetHit, and the kickback branch should give identical results for the same contact point and velocity before and after.